When a battle ends with a score below the saved best, the saved best score should stay as it was, and the game-over screen should still show it as "Best   : 50" for a saved best of 50. Today the saved record probably gets lost. Separately, a machine-gun enemy that dies face down (the "MG_Die_on_belt" animation) while outside its attack reach should stay frozen in place instead of moving.

PlayerFire never reads "bestScore" from PlayerPrefs in its initialisation block, the one that resets counterRL, mapActive and correctWallHit. The in-memory bestScore probably starts from a default, so the game-over comparison and the Best label work against that value and not the stored record, and the record can be overwritten or shown wrongly. I'll load bestScore from PlayerPrefs in that same reset block. I could instead read PlayerPrefs only at game over, but the label also uses the in-memory field, so loading it once keeps both consistent. The test stores 50, plays until "gameOver" is drawn, and checks that both the pref and the label still say 50.

The enemy bug is a copy-paste slip. Every dying-animation check lists "MG_Die_on_back" twice and never checks "MG_Die_on_belt". In StaticSandbagEnemyAI this means a belt death is not frozen with FreezeAll, and beyond attackDist the chase branch keeps running. EnemyScriptActiveDeactive1 has the same slip in its patrol-to-AI switch, so I'll fix every occurrence there too. The new test starts level 4, plays "MG_Die_on_belt" on StaticEnemyGun, waits, and asserts that the position is unchanged and that the constraints are FreezeAll.